The VR-only behaviours of the game have no automated coverage. When the headset volume changes, a popup should appear showing the current volume step, stay fully visible for about one and a half seconds, then fade out and hide. When the player resets their orientation in VR, the view should recenter exactly once, while the screen is faded to black, even if the reset is asked for twice in quick succession. Outside VR the reset should do nothing. We want in-process tests that pin all of this down, so that later input or scene changes cannot quietly break it.

The existing tests in this class run the player out of process with Player.Run and a save folder, and only check files such as the player settings XML. That approach can't see what happens at runtime in VR. The in-process Host can load scenes, advance time and press the mouse, and VRSettings, InputTracking and AudioListener can be driven directly. So I'll write these checks in process. I need a shared starting point: reset the Host, null out both KTInputManager devices so nothing from an earlier test leaks in, enable VR, point persistentDataPath at a fresh save folder, register scenes, load loadingScene, run long enough to reach the continue prompt, tap to continue, and let mainScene come up. The timings of 7 and 3 seconds are my guess at enough time for loading and should be watched if they turn out flaky.

For the volume popup I first check that the control type really is Gaze, because the popup probably lives on GazeControls.VolumeControl and only matters there. The popup should start hidden. Setting AudioListener.volume to 0.6 should show it on the next frame with a texture offset y of 0.375. Dropping the volume to 0 should move the offset to 0.9375, which confirms it follows later changes rather than keeping the first step. I compare to four decimal places to tolerate float noise. For timing, at 1.4 s the popup should still be enabled with alpha 1. At about 1.75 s it should be mid-fade, so I assert an alpha within 0.01 to 0.99, bounds included, and not an exact value, because frame steps make the exact curve fragile. By about 2.25 s it should be disabled. I read the alpha from sharedMaterial but the offset from material, and I should confirm the popup code writes to the same ones.

For orientation reset, I record InputTracking.RecenterCount first. Calling SceneManager.Instance.ResetOrientation, running 0.2 s and calling it again should not recenter yet, because it should happen during the black fade. After another 0.5 s the count should be up by exactly one, so the second call must not queue a second recenter. After two more seconds it should still be up by one. A fresh reset after that should add one more, which shows the guard clears once the first reset finishes. Last, with VR disabled, a reset should leave the count alone.

No production code should need to change for this, as long as the Host already exposes the VR stubs these tests rely on.